The kept StatusUI in the title scene is created as a bare component. It gets only its blank weapon and potion sprite sets and none of the HUD it is supposed to drive. There are no HP or MP bars, no bonus hearts, no potion, weapon or coin boxes, no damage flash and no HUD root. Code that updates or moves the HUD has nothing to work on.

The HUD should be built the way the scene holds it, so that:
- it shows the player's HP, MP, coins, weapon and potions and follows their changes;
- it stays hidden until the potion ability is gained;
- it can be shifted down while the player stands in a stage area that covers it.

Right now the kept objects are assembled in one method, and StatusUI is just `Scenes.Make<StatusUI>("StatusUI", t)` followed by two assignments: `sprite_Weapon` gets eight blanks and `spr_Potion` gets four. Every other serialized reference on StatusUI is left empty. That covers the HUD root, the HP and MP groups with their frame pieces, fills and rect transforms, the text fields, the bonus heart images, the potion, weapon and coin boxes and the Damaged images. Anything in StatusUI that writes `txt_Hp.text`, sets `Slider_HP.fillAmount`, greys out `img_Potion` or repositions `HP` and `Coin` has no object to touch. The HUD cannot show the player's data, and it cannot react to a trigger area.

The fix is to give StatusUI the same tree the scene file holds. I'll pull the construction out into its own `BuildStatusUI(parent)` so the long list of wiring doesn't swamp the root setup, and call it in place of the three current lines. StatusUI sits on a UI object made with `Menus.UI`, and a HUD child hangs under it. HP, MP, Potion, Weapon and Coin groups sit under HUD, each part being an Image or TextMeshProUGUI on its own object. The Damaged image is a direct child of StatusUI rather than HUD, so the flash does not disappear when the HUD is hidden.

StatusUI holds several views of the same piece. For example, there is `img_HP_Frame_M`, `HP_Frame_M` and `rect_HP_Frame_M`. I could create separate objects for each field, but they all describe one object. So I create the Image once and fill the GameObject and RectTransform fields from it. Likewise `Slider_HP`, `Slider_MP` and `Slider_PreMP` are the fill images themselves, which matches reading `fillAmount` off them. Building every piece by hand, rather than cloning some template, keeps everything in code alongside the other kept objects. It needs the `UnityEngine.UI` using for Image.

Several values come from the scene rather than from code, and they have to be set here. Both frame offsets are `(2, 0)`. The damage flash timings are 0.1 up, 0.1 delay and 0.2 down, with a max alpha of 0.5 and an alpha speed of 5. There are three bonus heart images. The MP fill object also carries a `ManaBarPosition`, since other code probably looks the mana bar's position up through that singleton. It should then report the fill's world position. The blank sprite sets stay as they were: eight for the weapon, four for the potion.

Other pieces have to come along for the trigger behaviour to be testable. A stage area that moves the HUD is a trigger box on the PlayerFinder layer, and that layer should meet only Player_Hit. So the scene reset needs to set up that layer collision matrix, and a small builder for such an area with its `PlayerFinder` is useful. Whether StatusUI computes its default and down positions from the objects I create needs a look. If it reads them off the HP and Coin transforms at startup, all-zero local positions could make default and down coincide, and a test would pass trivially.

Tests should start a new game and check the initial texts: "100 / 100" for HP and MP, "0" coins, weapon "1". They should also check that HUD is inactive without the potion ability. After granting ability 12 and calling `SetStatusUI(true)`, the HUD should be active and show "3" potions. Then set HP to 40 and expect "40 / 100" with a fill of 0.4, and check that healing caps at 100. Zero potions should turn the potion image gray. Spending 30 MP should give "70 / 100" and 0.7, and 25 coins should read "25". The mana bar position should equal the MP fill's position. A second test should walk the player into and out of a trigger area and expect HP and Coin at their down positions inside and back at their defaults outside.